When a domestic phone's profile has a KIND02 entry with no value, the support-field analysis should treat it like a missing entry: the birthday shows as supported and the anniversary as not supported. Nothing checks this case today, so a regression would go unnoticed.

SupportFieldDataItems.AnalyzeProfile reads the phonebook section of a Profile and builds one row per field. For domestic phones, EXCEED_FIELD_KIND02 probably decides whether the date slot counts as a birthday or an anniversary. The case I care about is a KIND02 key that is present but empty. The analyzer should handle that the same way as an absent key, giving the birthday default rather than flipping to anniversary or dropping both. I still need to look at how the analyzer reads that key and whether an empty string falls through to the default. The existing tests don't seem to cover an empty value, so I'm only adding a test, not changing the analyzer.

The test builds a Profile with EXCEED_VERSION set to "DOMESTIC" and calls With for KIND02 with no value. It then passes a null second argument and a ref flag into AnalyzeProfile. It should check the LeftSupportContent of two rows: Birthday must equal MSG_SupportFieldSupport and Anniversary must equal MSG_SupportFieldNotSupport. Checking both rows catches a swap as well as a case where both end up supported. I use the existing Row helper to find each row by its menu label.